The business-rule classes for geo countries and the sibling security entities are full of methods that store a call's result in a throwaway local such as `list`, `item`, `query` or `predicateExpression` and return it on the next line. Some of these also carry stray blank lines and mixed tab/space indentation. It is noise that makes the generated-style code harder to read and review. I want these methods to return their results directly, with the same behaviour, the same overloads and the same signatures, so the files are shorter and more uniform.

In the secGeoCountry business-rule class, many `GetBy` overloads build a `ContextRequest`, set `CustomQuery.FilterExpressionString`, and sometimes assign `Company` from `SOLLAVO.Core.My.Context.CurrentContext` when it is set. They then call another `GetBy` overload, put the result into `var list` and return `list`. The summary-operation method does the same with `predicateExpression` around `base.GetSummaryOperation(...)`. The filter-based `GetBy` can throw "The security rule require a specific user and company" before it reaches `this.GetBy(filter, context)`. In every case the local adds nothing. It is never read again, never checked for null, and never changed before it is returned.

These temporaries are not needed, and some of them sit among tab-indented lines that don't match the rest of the file. Other business-rule classes have the same pattern: secGeoZipCodeItem, secRole, secMenuForm, and the app helper that calls `Activator.CreateInstance`. I'll clean those the same way so the codebase stays consistent. Other files are probably affected as well and still need a search for `var list =` or `var query =` followed directly by a return.

The simplest fix is to inline each call into its `return` statement. I thought about deeper consolidation instead. The near-identical overloads that each build a `ContextRequest` could go through one helper. I'm not doing that here. It would change the structure of code that looks templated and would widen the review. Plain inlining keeps evaluation order and exception behaviour the same. The argument expressions, such as `includeStr.ToString()` and the `new secGeoCountry()` passed to `GetSummaryOperation`, are still evaluated exactly once and in the same order. Any side effects in the setup code before the call stay where they are.

I only need to watch a few edge cases. The static type of the returned expression has to match the method's return type. Before, each local took on the call's type, which already matched, so inlining doesn't change overload resolution or add conversions. I'm keeping the secMenuForm `FirstOrDefault()` paths. Their comment says they return null when no record matches, and that still holds. I'm leaving the ambiguous overload calls that pass `null` or `""` for includes exactly as they are, so the same overload is chosen. I also won't touch the blank lines and braces around the returns beyond what's needed, so the change stays focused.

Tests should pin down that nothing behaves differently. The existing tests for these `GetBy` overloads should keep returning the same lists for string and expression predicates, with and without includes. The company-scoped overloads should still pick up `CurrentContext.Company` when it is present. The security-rule path should still throw without a user and company. The summary operation on geo countries should return the same value as before. `GetByKey` on menu forms should still return null for an unknown GUID. A build that checks for overload ambiguity is the main safeguard here.